The CustomDrawCell handler on the requisition lines view kcr is called kjm. The name says nothing about what it does, so anyone reading the designer wiring or the .Detail comments cannot tell that it forwards to OnRowCellDraw. It needs a name that shows its purpose.

The private method kjm takes the RowCellCustomDrawEventArgs from kcr.CustomDrawCell and hands them to OnRowCellDraw. According to the doc comment, that colours the focused row's unit cell by the current line's type. The designer code in another file subscribes this.kjm to kcr.CustomDrawCell. The setup comment in this file also cites "kjm" next to OnRowCellDraw. The view and column names jwx and kcx stay as they are, because they are already aliased to dvpurchasedetailsinv and tcCHUnit. Where the opaque name came from is unclear. I only want the handler to say what it runs.

I am renaming it to RunOnRowCellDraw and keeping the thin wrapper. The designer wiring stays a plain method reference, and I do not have to point the event straight at OnRowCellDraw, whose signature and other callers I would need to check first. The rename touches the method itself, the event subscription in the designer file, and the comment that names it. Behaviour is unchanged, so a build is the main check. A quick test could confirm that kcr's CustomDrawCell still reaches OnRowCellDraw.